The dress-up tests (J11) build their own Dressup scene by hand: a root, a girl spawn, girl prefabs, a clothes controller and a hire panel. They never reach it the way the game does. Loading "Dressup" by name, for example from the main menu's Dressup button, has no scene behind it. The main menu also has no girl that reloads after an outfit is saved. Opening Dressup from the main menu should produce the real scene, and saving an outfit there should refresh the main menu's girl, so the tests exercise the actual flow.

Today the scene builders register PersistantData, Ads, Analytics, IAP, Notifications and MainMenu with EngineHost, and each builder stores its result in a static field on Scenes. Nothing is registered for "Dressup". The J11 tests get around this with private helpers: one builds a girl prefab with two categories of three ItemAppear items, and another wires a DressupRoot, a GirlSpawn, a GirlController and a HirePanel directly. So the tests never go through the main menu button or scene loading, and a break in that path would not show up.

The fix is to give Dressup the same treatment as the other scenes. I'll add a DressupScene holder with the root, the GirlSpawn, the GirlController, the HirePanel and the HireConfirmation object. I'll add a static Scenes.Dressup, cleared in the reset, and register "Dressup" to a BuildDressup builder. The tests can then open Dressup the way the player does: boot to the main menu, invoke the DressupButton, assert the scene was loaded, and read Scenes.Dressup.

A girl spawn is needed in two places. Dressup shows the girl being dressed, and the main menu shows her as well. I'll factor a private GirlSpawn(root) helper that makes the container and two girl prefabs, Girl0 and Girl1. The prefab builder moves into Scenes as GirlPrefab and keeps the test's shape: two categories of three items, and a start outfit of item 0 in category 0 and nothing (-1) in category 1. The prefabs sit under a "Prefabs" child made with Child. I'm relying on Child returning an inactive object, as the existing builders do before calling SetActive(true). That keeps the prefabs from ever running, which is simpler than toggling each object inactive the way the test helper did. Categories and the girl are still activated within that inactive holder, so their components are set up before anything could enable them.

On the main menu side, a ReloadGirl component sits on a "Girl" child pointing at the menu's spawn, and it is exposed as MainMenuScene.Girl. StableControlView receives it through _girl. The girl must be created before StableControl is activated, because that activation registers the view, and the view probably needs its girl reference from the start. In Dressup, GirlController gets its spawn and a ReloadMainView through Part, so saving an outfit tells the main menu. The HirePanel gets the same spawn, an AddCurrencyView for gold, the hire confirmation child (left hidden), and a fresh UnityEvent for OnFailedPurchase, so tests can add a listener without a null check.

Each spawn spawns the owned girl at Start, so the test has to run a frame after loading before it inspects the girl. Gold should be added through the PersistantData AddCurrency view before the button is clicked. The test's ICurrency is then read from the main menu root's injection binder. I still need to confirm that the Dressup root's context resolves the same ICurrency binding, since the hire panel's spend has to hit the currency the test reads.

The tests should pin down the following. Clicking DressupButton loads "Dressup" and fills Scenes.Dressup. After a frame, the spawned girl shows the start outfit, with item 0 in category 0 and nothing in category 1. A hire with too little gold fires OnFailedPurchase and leaves the balance unchanged. A successful hire deducts gold and shows the confirmation. Saving an outfit in the GirlController reloads the main menu's girl with the saved clothes.